Each software limiter setting (the on/off switch plus the max and min for voltage, current, power and resistance) is copied from the saved settings into the running program in two places. One copy runs at startup in the main form. The other runs when the user presses OK in the configuration screen. These two copies are written separately and read the settings in different styles, so adding or changing a limiter field means editing both, and they can drift apart. I want both paths to load the limiter values through one shared routine, so startup and OK can never disagree.

Right now the main form's startup code fills SWLimit field by field from My.Settings, using the string-indexed form such as My.Settings("chkSoftVoltLim"). The config form's OK handler does the same job a second time. It runs a With frmMain.SWLimit block that reads the typed properties, such as My.Settings.chkSoftVoltLim. Both blocks touch the same twelve fields in the same groups: a Lim flag and MAX/min values for Volt, Curr, Pow and Res. Nothing ties the two blocks together, though, so the duplication is purely a maintenance hazard.

I'll pull the startup block out into a public Sub on frmMain, SWLimit_Load. The startup code will call it in place of the inline assignments. The config form will call frmMain.SWLimit_Load() right after My.Settings.Save(). That way the load logic lives on the form that owns SWLimit, and the config form just asks for a reload.

I'm keeping the string-indexed style from the startup block. Those keys are the same names the config form already reads through typed properties, so both paths will read the same values. The one thing to watch is assignment into a structure. If SWLimit is a Structure, the config form's With block on frmMain.SWLimit probably already wrote into the real field. Assigning inside a method on frmMain keeps that behavior either way. The calls that follow the reload in the config form stay where they are, and frmControl.SWLimit_Property_check() still runs after the reload.

For testing, I'll start the app and check that SWLimit has the saved values. Then I'll change each limit in the config screen, press OK, and confirm the running limiter uses the new flags and bounds without a restart.